When a patient without a data directory is selected in the patient explorer, updating the photo ID picture fails instead of just showing no photo. Selecting such a patient should simply leave the photo empty, so browsing patients is not interrupted.

Right now, when the selected patient from explorerPatient is non-null, I set pictureBoxExtPhotoID.FileName. I only check IsPhotoIDFileNameNull before combining DatabaseConnection.DataPath, p.DataDirectory and p.PhotoIDFileName. On a typed dataset row, reading p.DataDirectory when the column is DBNull probably throws rather than returning null. A patient who has a photo file name but no data directory therefore breaks this handler. The comment above already says this path neither catches exceptions nor checks that the file exists.

The fix is to extend the existing guard, so that if either field is null the picture box gets string.Empty. I also update the comment to say both fields are guarded. I prefer this to wrapping the call in a try/catch the way PreviewPatient does, because it is the smallest change that deals with the known null case. Missing files stay unhandled, as the comment notes. A test should select a patient with a PhotoIDFileName and a null DataDirectory and check that FileName ends up empty with no exception.